In GetOrderSummary, the local variable that holds the single OrderSummary result is named lstOrderSummary. The "lst" prefix suggests it is a list, so anyone reading or maintaining the method is misled. The variable should have a name that matches its single-object type. Behaviour must stay exactly the same, including what is stored in the "OrderProducts" session entry.

GetOrderSummary declares lstOrderSummary as an OrderSummary and sets it to null inside the try block. If an order number is supplied, it later builds one OrderSummary object from oMaster and the bill address. It stores the result in HttpContext.Current.Session["OrderProducts"] and returns it. Nothing in the method treats the variable as a collection. The "lst" prefix is only a naming mistake, probably copied from methods nearby that really do return lists. I am renaming it to orderSummary, following the lower-camel style of local variables like billAddress.

This is a pure rename inside one method, so the rename needs to cover the declaration, the null initialisation, the object-initializer assignment, the session write and the return. The session key "OrderProducts" is also misleading, but other code probably reads that key, so I am leaving it alone. The public signature and return type do not change, so callers need no edits. A test only needs to confirm the same summary is returned and cached as before.